Symbol names produced by the feature classes' ToString depend on the current thread culture. On a machine whose culture uses a comma as the decimal separator, a name like "fhplate" comes out with commas in its numbers, which breaks ODB++ output. Names should be culture-independent.

Right now ToString in this half-plate symbol builds its name with plain interpolated strings. Size.Width, Size.Height, CutSize.Width, CutSize.Height and, when both are non-zero, AcuteCornerRadius and ObtuseCornerRadius are all formatted with the current culture. On a de-DE-style culture a fractional value like 0.5 prints as "0,5". That garbles the symbol name and will probably fail to parse back. The same pattern runs through the other feature classes too (rhplate, hplate, di, oval, oct, the thermals and so on), so they all need the same treatment.

The fix is to wrap each interpolation in FormattableString.Invariant. That keeps the readable template and avoids hand-writing ToString(CultureInfo.InvariantCulture) on every argument. Both pieces need it: the base name and the optional radius suffix. The rule that both radii must be non-zero stays as it is. A test should set CurrentCulture to a comma-decimal culture, build a symbol with fractional sizes and radii, and assert that the name uses dots. It should also check that the radii are still left out when one of them is zero.